When loading code in an AsyncInit handler throws, the view model raises AsyncComplete with empty event args. A subscriber cannot tell a failed load from a successful one, and the exception is lost. AsyncComplete should carry the error, and no error when loading succeeded.

Today the BackgroundWorker's DoWork calls AsyncInit. If a handler throws, the worker catches it and puts it in RunWorkerCompletedEventArgs.Error. Our RunWorkerCompleted delegate ignores its arguments, though, and raises AsyncComplete with EventArgs.Empty, so that error is dropped. I could catch the exception inside the DoWork delegate and store it on the view model, or add a separate failure event. Both duplicate what the worker already does. The simpler route is to pass the worker's RunWorkerCompletedEventArgs straight through. It derives from AsyncCompletedEventArgs, which gives subscribers Error, plus Cancelled. The event's declared type can probably stay EventArgs, so existing handlers keep compiling. Code that wants the error casts to AsyncCompletedEventArgs. I'll extend the comment to say this.

One edge case is that the completion event comes back on the UI thread only when a synchronization context exists. Otherwise it arrives on some pool thread. The test therefore starts ViewLoaded on a plain thread and waits with ManualResetEventSlim and a timeout. It checks that the args are an AsyncCompletedEventArgs whose Error carries the thrown message, "Daten fehlen".